The reserve-time service for service devices reads the current center and queries the database through two fields with meaningless names, `gub` and `gtx`. Anyone reading `GetReserveTime` has to look up what these are before the method makes sense. Sibling services that do the same kind of work are being moved to readable names for their center-info and database-context dependencies at the same time. This class should follow the same convention, so its dependencies read as a center service and a data context. Nothing about how reserve times are computed or returned should change.

Today `GetReserveTime` calls `gub.GetCenterId()` to get the center info. It then runs all its queries through `gtx`. It loads the device from `ServiceDevices`, filtered by center and by both `ServiceDeviceId` and `DepartmentId`. It finds the first shift range and the following ones in `ServiceDeviceShiftRanges`. It loads bookings from `DoctorReserveTimes`. For each booked patient it runs a separate `CustomPatientIds` lookup, scoped to the current office and clinic. The logic is fine. The problem is only that `gub` and `gtx` say nothing about what they hold, and the other reserve-time and assistant services are being cleaned up the same way.

I'm renaming the fields themselves rather than copying them into descriptive locals inside the method. Locals would leave the opaque names on the class and would have to be repeated in every method that uses the fields. I'm using `_centerService` and `_context`. The underscore matches `_context` in `AssistantCenterServiceService`. `CenterServiceReserveTimeService` uses `centerService` and `context` without an underscore, which probably reflects how that class receives its dependencies, so I'll mirror each class's existing style rather than force one spelling everywhere.

The field declarations and the constructor assignments still need a look. They must be renamed in step with these uses, and any other method in this class that touches `gub` or `gtx` must be updated too; the compiler will flag any I miss. This is a rename only. I'm deliberately not touching the query shapes, the includes, the `AsTracking` calls or the per-patient custom-id lookup, so the change stays easy to review.

Behaviour should be identical, so existing tests on `GetReserveTime` should still pass, or should be written if there are none. They should cover these cases:
- A device outside the current center or the requested department is rejected.
- When no shift range exists for the requested period, the method throws the `BadRequestException` with its existing message.
- A `NextDays` of zero or less still yields one day.
- A booked slot carries the patient's custom id for the current office and clinic, and null when none exists.
- A booking is attached only to the slot whose `Time` matches exactly.